The base SetProperty helper's post-change hook is being renamed, and this betting view model still calls it with the old argument name. It needs to follow the new name so the project compiles, while the teaser availability, selection and default-teaser side effects keep working exactly as they do now.

Three setters in this view model pass a lambda to SetProperty under the named argument callback: AreTeasersAvailable, which clears selection, carried stake and the list page and drops the static default when availability is lost; AreTeasersSelected, which updates the button and moves focus; and the private SlipTeaserViewModel setter, which writes DefaultTeasersViewModel. The base SetProperty signature is probably changing so that this hook parameter is named onChanged, which describes better that it fires only after the value actually changes. Because C# binds named arguments by name, every call site that uses callback: breaks, so these three need the new name. Switching to positional arguments would also compile, but other optional parameters in that signature could then be bound by mistake, so I keep the named form.

The lambda bodies stay exactly the same. I still need to check other view models and any other SetProperty overloads for leftover callback: usages. A test should confirm that the hook runs only when the value actually changes, for example that setting AreTeasersAvailable to false clears the selection and the default.